When the settings screen opens, every credit or portrait icon pops in with a scale animation except zalmevel's. That icon never appears or shows up without the entrance effect. It should animate in like the other icons so the screen looks consistent and complete.

In the method that animates the settings icons, each icon transform (pat, david, talrenex, font, and draririx when not on mobile) gets a DOScale to 1 over 0.25f. The tween uses Ease.OutBack, a delay of 0.15f plus a random 0–0.15f, and the "tweenIconSettings" id. zalmevel is missing from that sequence. It probably starts at scale zero like its siblings, so it stays invisible or fails to pop in with the rest.

The fix is to give zalmevel the same tween as talrenex, using identical parameters and the same id. That way any code that kills or completes tweens by "tweenIconSettings" handles it too. It belongs outside the mobile check, since nothing suggests it is desktop-only. I still need to confirm that zalmevel is a declared, assigned field and that the matching hide or reset path also scales it down. A check should confirm it ends at scale 1 after opening.